The dialect parser's node factories no longer build against the shared AST and the dialect AST. They still use old names for punctuators, keywords and operators (LeftParen/RightParen, the AS and END keywords, the dialect AMP keyword), and a bare `Operator` reference is ambiguous now that both the ANSI and dialect AST namespaces define one. The project needs to compile again. TRY_CAST, general set functions, handler BEGIN…END blocks, SET assignments, PRIMARY AMP INDEX and COLLECT STATISTICS … AS must keep producing the same atoms, so parsed SQL still round-trips to its original text.

Most factories in this parser class take raw Coco tokens and wrap them with `ToAtom(token, kind)`. The kind comes from an enum-like member such as `Punctuator.LeftParen`, `Keyword.As`, `Keyword.End`, `Operator.Equals` or `TdKeyword.Amp`. The nodes keep those atoms so the tree can reproduce the source text. The factories themselves are fine. What has broken is some of the member names they point at.

The AST enumerations now use different spellings. The parentheses are `Lpar` and `Rpar`. The AS keyword is `Aas`, and END is `End_`. The dialect AMP keyword is `AMP`. I don't know why `Aas` and `End_` are spelled that way, but they are what the enums define, so I use them as they are. Related factory files change the same way: uppercase members like `Keyword.IS`, `TdKeyword.XMLSCHEMA` and `TdKeywords.OVERRIDE` become `Is`, `XmlSchema` and `Override`. Keeping this file on the old names would leave the whole parser project failing to build.

`Operator` needs more than a rename. The dialect AST has its own `Operator` type, which is used elsewhere as `global::Miberia.T12Data.Sql.Ast.Operator.EQExt`. When both namespaces are imported, a bare `Operator.Equals` is ambiguous. It also reads badly next to `object.Equals`. In `CreateAssignmentStat` I fully qualify it as `global::Miberia.AnsiSql.AST.Operator.Equals`. That matches how the sibling files now write `Operator.Assign`. I qualify the reference rather than adding a using alias because the other files already use the qualified form, and an alias here would make this file the odd one out. For `Keyword` and `Punctuator`, this file's references resolve without qualification, so I leave them short.

The mapping itself must not move. TRY_CAST still maps the opening token to `TdKeyword.TryCast` and keeps LPAR, the expression, AS, the type and RPAR in that order. The general set function still routes its leading token through `CreateTdComputationalOperationAlias`, because one rule accepts several function names. PRIMARY AMP INDEX keeps the comma atom last, and AMP keeps coming from the dialect keyword set, not the ANSI one. The handler block still wraps BEGIN and END around the statement sequence. I only change names, never argument order or which token is passed. That way no node's layout changes. One point I should check is that `Keyword.Aas` is the ANSI AS member and not a dialect keyword. COLLECT … AS and TRY_CAST … AS both need the same ANSI kind.

Other parts of the project move at the same time. The main parser class becomes `partial` so the factory files compose into one class. One unused `Choice` alias is dropped there. `Zenletia.Common.AST` is now imported, and the unused exceptions import is removed in another factory file. Any remaining references to the old member names in files I haven't touched will still need a look before the build is clean.

Compiling is the first check. Beyond that, tests should parse and regenerate a TRY_CAST expression, a set function such as `COUNT(DISTINCT x)`, a condition handler with a BEGIN…END body, a `SET v = expr` statement, a PRIMARY AMP INDEX clause with a trailing comma, and COLLECT STATISTICS COLUMN … AS name. Each case should check that the output text equals the input. Each should also check the atom kinds at the touched positions: `Lpar`/`Rpar`, `Aas`, `End_`, the ANSI `Equals` operator and `AMP`. That pins the mapping, not just the successful build.